The casino test that pushes a level-up ("level-xp") notification only checks the lobby's level slider and the loyalty-tier hint. It never checks that the player actually sees a "Level up!" notification. A regression that silently drops that popup would go unnoticed, so the test should also cover the notification heading.

The test ALevelUpNotificationFillsTheLobbysLevelSliderAndItsHintShowsTheLoyaltyTiers plays a script. The script goes to the lobby, pushes "level-xp", waits, clicks the LevelSlider hint and dumps the scene with show. The assertions cover the "LEVEL 4" label, the XP distribution text and the loyalty matrix rows such as "Silver". Nothing in the test checks that the push itself produced a visible notification. The slider could update from the payload while the notification UI never appears, and the test would still pass.

The output from show already contains every UILabel in the scene. So I only need one more Assert.Contains, for UI Root/Notification/Heading with text "Level up!", in the same line format as the other assertions. No extra script step is needed. One caveat: the notification has to still be present at the final show, after the hint click and the waits. If it auto-dismisses within that window, the assertion would fail. I'll probably confirm that against how the notification behaves before relying on this.